The offline-upgrade dialog's validation pop-ups choose their window style with the bare number 3. Nobody reading the code can tell that 3 means an error dialog, and one wrong digit would quietly show the wrong style. Both the empty-version and empty-file checks should say plainly that they raise an error pop-up, with no change in behaviour.

Right now SureCommand publishes a ShowPopupEvent with a PopupWindowModel whose WindowType is the literal 3 when Version is empty, and again when DownAddress is empty. In each case the message is the SimplePopupDialogViewModel with the "OffUpNumEmpty" or "OffUpFileEmpty" resource key. The project already has a PopupWindowType type with an Error member, so I will set WindowType to PopupWindowType.Error in both places. That needs WindowType on PopupWindowModel to accept that type. Other files are not part of this change, so I am assuming the property is already typed to match, or the enum converts implicitly. That still needs a look before I build.

What I must keep is the popup's behaviour. PopupWindowType.Error probably has the value 3, but I should confirm that in its definition so the user still sees the same dialog. The later check on VehicleTreeVm.SelectedNodes may publish pop-ups of its own, and those are worth checking for the same literal. A test should assert that running SureCommand with an empty Version, and then with an empty DownAddress, publishes a PopupWindowModel with WindowType equal to PopupWindowType.Error and the expected message.